The scripted session console has no way to hold a movement axis such as Horizontal or Vertical. Players and tests can click, type, press keys and wait, but they cannot walk. Add a command that sets a named axis to a value, so that scripted play can move a prop or hunter across the map.

Today Session's command switch covers click, call, type, key, wait, show, load, room, join and quit. An axis can only be driven from C# through Input.SetAxis, which is what the prop test does before it calls Host.Run. I want something like "axis Horizontal 1", then "wait 1", then "axis Horizontal 0" to work as plain session lines. An axis name could in principle hold spaces, so I split the value off at the last space rather than the first. If there is no space, I return a usage message. I parse the value with CultureInfo.InvariantCulture, the same as wait does. I return null straight away instead of breaking to the trailing Host.Step calls, the same as wait. Setting an axis is a held state, and the following wait drives the frames.

The default error message and the help line in Program both need to list axis. The tests should walk a prop along x and walk a hunter back into the spawn zone using only session lines.